The screen dump used by the test harness covers only UI screens and dialogs. It says nothing about the player's character or the sprites it is showing. So tests cannot check that an equipped hat is on the character, or that an easter-egg code has turned the character into its special form. The dump should also list the player and its visible parts.

Right now ScreenText walks the active screens and the dialog. For each one it writes the active Text and TextMeshPro strings, the Image sprites and the Slider values, and then returns. The character in the world is never mentioned. Checks such as "the monkey wears its hat" or "dean became the easter-egg form" can only go through inventory state, not through what is drawn. That is how a bug like the hat being tracked in a separate static dictionary instead of the inventory slips through. I'll append a block after the screens. I only do this when Game.Player is non-null and IsSpawned, because the title or other states may have no live character.

The block gives a "[Player] id" header from Template.Id. Under it, each enabled SpriteRenderer child gets an indented line with its name. I add ": <sprite>" only when a named sprite exists, so a part with no sprite or an unnamed one prints as a bare name. Disabled renderers are skipped, so a removed hat disappears from the dump. The format follows the screens' indentation so tests can match on substrings. For dean's body to show a named sprite, the easter-egg sprite needs a name; that likely means giving the template a settable sprite with named placeholder art. Tests should pin "[Player] dean\n    body: <deanEasterEgg>" and the hat line appearing, then vanishing after a hat cycle.